The log-operations paging test only reads a short window from the middle of the log, so it checks few records and barely looks at the earlier entries. It should check a wider page that starts earlier, comparing each record's LSN and TrialOnly flag against the full log.

Right now the test calls GetLogOperations(8, 5). It checks that the returned LsnSource values match GetAllLsns().Skip(8).Take(5) and that TrialOnly reads true, true, false, true, true. So it covers indices 8 to 12, with the one false record at index 10. I want the page to start earlier and hold more rows: offset 4, count 8, which is indices 4 to 11. The highest index, 11, needs at least 12 operations. The existing assertion that total is greater than 12 already guarantees that, so the page is never cut short.

The expected flags have to stay consistent with what the old window showed. Indices 8 and 9 were true, 10 was false, and 11 was true. The new expectation is six trues for indices 4 to 9, then false at 10, then true at 11. That keeps index 10 as the lone false inside the window. The LSN comparison should use the same Skip and Take pair so it tracks the offset. The tail read at total minus 2, the empty result past the end, and the negative-offset case stay as they are.